The calibration types in TORRETO.DynamoCore.Collection are sealed, self-contained C# classes. The module class CuvetteCalibrationTypes and the records CalibrationParameters and CalibrationCollectionResult can't be extended from a second source file. Anyone who wants to add helpers, clearer member names or extra members has to edit this large generated-style file directly. We want these types open to extension across files, the same as the other collection and measurement types, without changing their public surface or behaviour.

Right now CuvetteCalibrationTypes is a plain public static class. Its nested records CalibrationParameters and CalibrationCollectionResult are public sealed classes that carry their own fields and implement IEquatable and IStructuralEquatable. Nothing is partial, so any extra member has to go into this one dense file. I want to add supporting code next to these types in separate files. Some members and helpers elsewhere in the module have unclear short names, and the sibling files already show that cleanup happening, such as comparison helpers getting descriptive names. To allow that, the outer static class and each nested record need the partial modifier. A nested partial class only works if its containing type is partial as well.

The other choice would be extension methods or wrapper types. Those can only reach the internal fields like _id or _parameters from inside this assembly, and they'd split the API awkwardly. Adding partial is a declaration-only change. Sealing, attributes, interfaces and the IL shape all stay the same, so serialization and the F# CompilationMapping metadata still hold. The same modifier goes onto MeasurementParameters, PlateMeasurementParameters, Context, AutoLevelingLoopParameters and the other records so they stay consistent. Every part that states an accessibility must agree on it, and sealed on any one part seals the whole type, so a new companion file doesn't have to repeat either. A test only needs to show the project still compiles and that equality and hashing of these records behave as before.